After an attack phase resolves, its chosen target squares stay selected, so the next round fires them again. Pieces take damage they were never targeted for. The round counter also only advances when Player1 is on layer 7. Each attack phase should start with no targets chosen, and every round should be counted.

In the turn branch that calls AttackTime, the code resets turn to 0 and attack to 1. The only increment of raund sits inside the branch for click.Player1.layer == 7, so rounds advance only in that case. I move the increment next to the resets so it runs on every pass through that branch, and leave only the attack skip conditional.

The stale targets come from AttackTime. It instantiates AttackColider at click.AttackA1 through AttackD2 but never clears those vectors, so a later attack phase reuses any coordinates the player didn't overwrite. Click already has StartAttack, which sets the picks back to (-1, -1). Calling it is better than clearing the fields from TurnController, which would duplicate that reset. It is private, so it must become public. I call it after the colliders are created, so the current hits still land. The 0.1-second tile destruction should only involve the colliders already spawned, though I should confirm that.

Once repeated hits stop, Hp should not drop below zero. Attack is also gaining a guard so that NUM[Hp] never gets a negative index. The test should resolve one attack with both targets landing, then play a further round. It should assert that only that round's picks land, leaving both pieces at Hp 5.